Damage drop-off does not work. When a weapon's profile has DamageDropOff on, anything inside MaxRange still takes full damage, and reduced damage appears only past MaxRange. The lerp is also measured from the hit object's root transform rather than the point where the shot landed. This affects the base Weapon, the Shotgun and the MechGun. The wanted behaviour is that damage starts at full at the camera and falls off steadily with distance, down to FalloffRate less at MaxRange, measured to the actual impact point. Without this, drop-off settings do nothing at normal combat ranges.

Today every drop-off path works the same way. Weapon, Shotgun and MechGun each call Mathf.Lerp from the reduced damage (Damage minus Damage times FalloffRate) to the full Damage, with t set to MaxRange divided by the distance. Inside MaxRange that ratio is 1 or more, so Lerp clamps it and returns full Damage. Only targets whose measured position lies beyond MaxRange lose any damage. The distance is also taken to hit.transform.position, the collider's transform, not to the impact point, so a large mech's root can sit well past where the ray actually hit. The existing player test relies on exactly this. It puts a mech behind the player so that its front is in range and its root is past it, and it expects full damage up close.

The fix is to invert the lerp. It should run from full Damage to the reduced value, with t equal to distance over MaxRange, and the distance should be measured to hit.point. That gives full damage at the camera, FalloffRate less at MaxRange, and a clamp at the reduced value beyond that, which seems right. I could not simply swap the ratio, because with the old operand order that would make damage rise with distance, so the operand order of Lerp has to change too (start equals full). The three weapons duplicate the formula, so all three need the same edit. Shotgun also spawns its hit effect at impactPoint, so that effect now appears at the real hit point, which is an improvement. The explanatory comments in each file have to be rewritten too, because they currently describe the clamping as intended.

For tests, I update the rifle test expectations. The far mech now takes close to the minimum, about 190 health left. The near shots take slightly under full damage, doubled for the head. I add a pellet test for Shotgun and MechGun with FalloffRate 1, so damage reaches zero at range. A target 2 units away then takes clearly reduced per-pellet damage, which pins down both the direction of the lerp and the use of the hit point.